The test names and header comments in the menu, lobby and race test files are tied to an old job and issue list. Examples are "(jobs J9-J13)", J9_HostServerAndStartSmallGame, Issue7_OnlineCave_… and "Issue 12:". Whoever reads the tests or a failing run has to know that list to make sense of the names, and the numbers add nothing to what each name already says. The names and comments should say what the behaviour is and carry no tracking numbers. Test logic and assertions must not change.

In the lobby tests each [Fact] method carries a job prefix: J9_HostServerAndStartSmallGame, J10_JoinServer, J11_LeaveLobby, J12_OnlineLoadoutReachesBothPlayers and J13_HostStartsOnlineRaceWhenAllChose. The file's first comment repeats the range as "(jobs J9-J13)". One prefix also covers two tests, since J13_DisconnectDialogAndLostClients shares J13 with the race-start test. That shows the numbers do not map one to one onto behaviour. The rest of each name already describes the behaviour, so removing the prefix loses nothing.

I'll strip the prefix and keep the remainder of every name exactly as it is. I'll also drop the "(jobs …)" parenthetical from the header comment. The bodies (Lobby, Hosting, Picking, Loadout, Choose and host.Do calls) stay untouched. Renaming outright, rather than keeping the number in an attribute or display name, fits because nothing in the tests reads the number. The sibling files need the same treatment so the suite stays consistent. MenuTests drops J1–J8. OfflineRaceTests drops J14–J19 and J37 onward. OnlineRaceTests drops J44–J48 and J50. "Issue7_" goes from the Cave headlight test, and "Issue 12:" and "Issue 8's" come out of the comments there.

One edge case needs care. Once the prefixes are gone, two tests could end up with the same name inside one class. In the offline race file the two J17 tests become ToggleIntoHoverPutsTheWheelsAwayAndBack and HoveringOutOfCaltropsStopsTheKart, which are still distinct. The two J44 tests become CountdownOnceTheHostIsThere_KartsStart_LastKartWins and KartFacesItsStartRotation. In the lobby file the two J13 tests stay distinct as well. Nothing new needs testing. The check is that the suite still compiles and the same number of tests is discovered and passes. Any filters or scripts that select tests by a J-prefix probably need a look.